The slot-finding routine in the smeltery wrapper (TryToFindEmptySlot) uses local variable names that hide what they hold. One holds the position in the recipe table of the ore being smelted. The other flags whether an output slot already contains the same result item. The current names suggest they are about zeroes or empty slots, which is misleading, because the routine's logic is about matching and stacking results. The names should state the variables' real purpose so the routine can be read and changed safely. Behaviour must stay exactly the same.

TryToFindEmptySlot first scans SmeltingArray for the entry equal to InvData.SmelteryItems[SmelteryIndex,i] and stores its position in OutZero. That position picks the product from ResultArray. Next it scans output slots 1 through 3 for a slot already holding that product. If one is found, it increments that slot's count and sets WeHaveZero. If the flag is not set, it looks for an empty slot, meaning an item id of 0, and places the product there. Failing that, when p reaches 3 and the input slot i holds its last ore (count equal to 1), the input slot itself takes the result. The name OutZero has nothing to do with zero; it is a lookup index. WeHaveZero is the opposite of what it sounds like. It is true when a matching item exists, not when an empty (zero) slot exists. Anyone reading the empty-slot branch could easily invert the condition by mistake.

I am renaming OutZero to Index and WeHaveZero to HasFoundSameItem. I considered a larger cleanup, such as pulling the recipe lookup into its own helper. I decided against it because the confusion comes from naming, and a pure rename keeps the risk near zero. Both are locals, so no other code references them. All uses are inside this method: the ResultArray lookups in the matching loop, the empty-slot assignment, and the last-ore fallback.

Edge cases are unchanged. If no SmeltingArray entry matches, the index stays at 0 and ResultArray[0] is used, as before. The fallback assignment still sits inside the loop under the p == 3 check. Any existing smeltery stacking behaviour tests should pass unmodified. That covers a matching slot being incremented, an empty slot being filled, and a last-ore slot being replaced.